The legacy Java MFP response classes each declare their own status fields, and they disagree. Result is an int in some responses and a short in others. ErrorMessage is a plain string in some and an unclearly named type in others. RetryOk is missing or typed oddly in several. Some responses, such as the job status, scan settings and user name validation replies, carry no status at all. The list of users comes back as an opaque type. Every reply should report result, error message and retry flag the same way, so device clients and server code can handle errors uniformly.

Today each response in the legacy Response namespace stands alone. JavaMfpCustomIconResponse and JavaMfpLookupResponse declare Result as an int. JavaMfpGetAdvancedSettingsResponse, JavaMfpGetProfileResponse, JavaMfpLogResponse, JavaMfpStartScanJobResponse, JavaMfpUserAuthResponse and the validate and index-field responses use short. ErrorMessage is a string in most of them, but in the custom icon and lookup responses it has a type whose name is unclear. The same goes for RetryOk in several classes. The same namespace already has JavaMfpResponse, whose RetryOk is a plain bool. It probably also holds the Result and ErrorMessage that the other classes keep copying, though I need to confirm that in its full body.

The cause is drift. Each reply grew its own copy of the status fields, so the copies diverged and some replies never got them. JavaMfpGetJobStatusResponse, JavaMfpGetScanSettingsResponse, JavaMfpValidateUserNameResponse and JavaMfpGetAllUsersResponse have no way to report failure. I want every JavaMfp…Response to derive from JavaMfpResponse and drop its local Result, ErrorMessage and RetryOk, so there is one definition of each. One alternative is to keep the local properties and just fix their types in each class. That keeps the duplication that caused the drift. Another is a shared interface, which would still force each class to implement the same three properties. A base class is the smaller move, and the code already has one waiting.

Type changes need care. The int and short versions of Result now collapse into whatever the base declares. Any caller that assigns an int literal or an int-typed variable to the custom icon or lookup Result may need a cast, and any comparison that relied on the old type should be checked. Callers that built the odd ErrorMessage or RetryOk types for the custom icon, lookup, log, validate-form, dynamic-fields and index-fields responses now assign a string and a bool. I'll go through the server-side builders of these replies and update them. While I'm here, JavaMfpGetAllUsersResponse.Users becomes a List<string>, which is what the client actually consumes. Fields such as JobID on the start-scan reply and CorrectCaseUserName on the validate-user-name reply keep their current types for now.

Serialization is the edge I worry about most. The Java device clients read these replies by property name, so the names Result, ErrorMessage and RetryOk must come out the same after moving into the base. If the serializer treats inherited members differently, for example by ordering or by needing a data contract on the base, the output could shift. That needs a look at how these types are serialized. Responses that never carried status will now emit default values: a zero Result, a null ErrorMessage and RetryOk false. That should be harmless, but clients that parse strictly should be checked.

Other code changes alongside this. The server web service base gets its own hashing helper, and the security namespace now declares the authentication interfaces along with the group-token interface that the setup namespace used to declare with an unclear type. NameFormat.MakeTransactionName and PageOptionsXml.Thumbprint move to string. Those changes hang together with the response cleanup, since the code that builds these replies depends on them.

A test should serialize one instance of each response with Result, ErrorMessage and RetryOk set. It should assert that those three names appear with the expected values, including for the job status, scan settings and validate-user-name replies that lacked them. It should also check that each reply's own fields, like Image, Logs and SearchResults, still serialize under the same names. A round trip of JavaMfpGetAllUsersResponse should confirm that Users comes back as a plain list of strings.